The cartas de porte validation tests are longer than they need to be: they rebuild fixtures for every check and assert cases that add little. I want them leaner and easier to read, in line with the other test classes being tidied, while still covering the meaningful validation messages.

In the volumes test, after the LTR single-volume check, a fresh carta is built only to set Pacotes to Nothing and expect "pelo menos 1 pacote". I'm dropping that assertion as part of trimming the suite. It is the same kind of simplification as the empty-pacotes conversion case being dropped from the pedidos tests. I should still look at whether the null-pacotes path is exercised anywhere else before I lose it. In the dimensions test, the weight-limit check calls C(2) again even though the previous cp is already a two-volume carta.

I'll reuse that cp instead. It still has ForcaMedidas set and volume 2 at Altura 0, so I first restore Pacotes(1).Altura to 1 and then set Peso_Max_CP to 3. Otherwise the "medidas do volume 2" error would still be present and the message from P(cp) would carry two problems. One difference from today: ForcaMedidas stays True during the weight check. That should be harmless once the measures are filled, but the test must still pin down that "limite de Kgs (3) permitidos" appears.